The warrior description is being moved out of its current protocol definition as the battle data is regrouped into sides that carry their warriors. The battlefield moral bar still names the type with the sanguoprotocol prefix, so it must still build and behave as before.

Today the moral bar sets the `_Progress` float on the jianghun effect material to zero. It then asks `SYSBattleSystem` for the red side's warriors through `GetBattleWarrior(ESide.SIDE_Red)` and returns early if the list is null. For each warrior it looks up `CSVSkill` by `nSkillID`. Both the list and the loop variable spell the type as `sanguoprotocol.WarriorDesc`. That class is being taken out of the protocol file where it lives now. The new `BattleSide` refers to it without a prefix, so I intend to refer to it plainly as `WarriorDesc` here too. A using alias or a different prefix would tie this code to wherever the type happens to sit, which could move again. I still need to confirm that the unqualified name resolves in this file, and that the new definition keeps `nSkillID`.

`SkillFXPool` needs the same edit. Any other place that writes the old qualified name needs a look before this builds. Nothing in the logic changes. A test should pin that a null warrior list still returns early, and that the red side's skill IDs are still looked up as they are now.